The PTW Quickcheck handlers have two problems. DownloadPTWQuickcheck should accept its date as JavaScript milliseconds, as documented (for example "1615460937341.41"), but a fractional value like that probably does not parse today. GetAllTreatmentUnitsPTWQuickcheck, when pointed at a folder that does not exist, should reply with an appError that the UI can show. Today it likely fails without a usable reply.

The documentation gives the date as JavaScript milliseconds, and browsers often produce a fractional part, such as "1615460937341.41". The download handler probably parses the date as a whole number, so a fraction breaks the lookup. I still need to check how it converts milliseconds to a DateTime. The fix should read the value as a decimal and ignore the fraction. Trimming the string at the dot would be more brittle. A one-day window around the date should then still find the 08:00 trend entry. The units lookup probably lets the missing-directory exception escape, or swallows it. It should go through sendError with the text "Error while looking up units or energies for PTW Quickcheck.", so the client gets an appError carrying its socket id.

I am adding one test to the EquipmentHub suite that covers both cases. It writes a single .qcw file for Linac1 and sends the date as Day with ".41" appended, then expects "T08:00" in the EhDownloadPTWQuickcheck results. It then points server at a subfolder that does not exist and asserts that the appError's error field starts with that message. Using a separate socket id for each request keeps the replies apart.